Owner-drawn menus are sized wrongly. Top-level menu bar items are measured as if they show their keyboard shortcut, so they come out too wide. Submenu items, which do show the shortcut, are measured without it, so long shortcuts can get cramped or clipped. Each item's width should match what it actually draws.

In the measure handler, non-separator items get a width from MeasureString plus a fixed 50 pixels. The height is SystemInformation.MenuHeight plus 2. Right now the `toplevel` check, which is Parent == Parent.GetMainMenu(), picks Text + shortcuttext for top-level items and only Text for submenu items. That is backwards. Only submenu items draw the shortcut, so top-level bar entries are padded for text they never show, and dropdown entries leave no room for it. The fix is to swap the two branches of the conditional and correct the comment so it says the same. I'm keeping the fixed 50-pixel padding and the height logic as they are. That padding probably leaves room for icons and margins, and changing it would be a separate layout question.

Edge cases: an item with an empty shortcut string measures the same either way. Separators take the earlier branch and are not affected. The draw handler still needs a look to confirm that it only renders shortcuttext for non-top-level items, because that is the premise of this change. A test should pin three things. The measured width of a top-level item equals the width of its Text alone plus 50. The measured width of a submenu item includes the shortcut text. Heights do not change.